The SCPI test suite repeats the same pattern everywhere: send a batch of settings, query each one back, then assert the error queue is empty. That makes the tests long and easy to get out of step, for example when a query is dropped or the errors check is forgotten. Several command areas also have no coverage: input extension parameters, the input trigger, recording initiate/wait/abort, and acquisition control (continuous, pause, resume, abort, restart, analyzer disconnect). I want these round-trips written compactly, and I want the missing areas covered so regressions in them are caught.

Today each settings test sends a run of commands and then asserts on the matching queries in a second block. Often it also calls `Assert.Empty(scpi.Errors())`, but not always. In `TimeAndAveraging`, the digital input test and the ADEM style test, every setting appears twice: once with a value, once as a query with `?`. The reply the test expects sits several lines below the command it belongs to. So the real content of each check, "send this, expect that back", is spread across the method and hard to review. The same shape repeats in the LTE, EVDO and marker/trace tests.

I want a session-level helper that takes tuples of command, value to send and expected reply. It sends the setting, queries it back, compares, and finishes by asserting that no errors were queued. That keeps each triple on one line. It also builds the error check into every round-trip, so no test can skip it. Because the helper drains and checks the error queue, any errors a test expects afterwards must come only from later commands. The ADEM test still expects exactly one `+140` error for `XM`, and the recording test expects exactly the timeout error, so both still hold. In the ADEM test the `:ADEM1:AMUN?` check for `"Percent"` now runs after the errors check rather than before, which is harmless. I keep `Send` plus `Assert.Equal` for cases that are not simple round-trips, such as `:INP:CHAN:CONF:CUST?` after `:INPut:CHANnel:CONFigure IQ` and the preset checks.

The expected strings must keep the exact normalisation the instrument applies. `2e-3` reads back as `0.002`, `1e-6` as `1E-06`, `ON` as `1`, `"rms"` as `"Rms"` and `mp` as `MP`. Those values carry over from the existing asserts, so nothing about the formatting expectations should change.

For the new coverage I add several tests. `InputExtensionParameterSet` should accept a quoted or bare value and read numbers back unformatted, for example `2500000000` for `2.5e9`. It should also pin down two error texts: one for an unknown parameter name, and one for a name that is not in double quotes. `InputTrigger` round-trips style, level, slope, delay, holdoff, holdoff style, channel, periodic period and sync source. It then checks that `:INP:REC:TRIG:STYL?` is still `"Immediate"`, which pins down that the recording trigger is separate from the input trigger. `RecordingRoundTrip` checks that `:INIT:REC:WAIT? 100` returns `0` with the timeout error when nothing was started, `1` after `:INITiate:RECording`, and `0` again after abort. The wait after abort probably queues another timeout, and I leave that unasserted.

`AcquisitionControl` needs to look at the real measurement state, because pause and resume are not queryable in the same way. It therefore needs the measurement of the application the session is actually driving. A fresh `ApplicationFactory.Create` is not necessarily the same instance, so I use something like `ScpiSession.Running()`, and I need to confirm that accessor exists or add it. The test covers these steps: continuous off reads back `0`; pause sets `IsPaused`; resume clears it; abort pauses; plain `:INITiate` resumes; restart clears a pause; continuous on resumes a paused measurement; and `:INITiate:SANalyzer:DISConnect` leaves `SelectedAnalyzer.IsConnected` false. It ends with an empty error queue.

For the same reason, the limit test in the marker file should move the tone with `:FREQuency:CENTer` instead of a locally created application. Its private `Meas()` helper then goes away. The LTE, EVDO and trace files need the same conversion so the whole suite uses one style.